Every test class that needs the Main scene carries its own copy of the same routine: go to Title, tap it, and wait until the Manager's gameplay state is active. The copies already differ slightly, and any fix has to be made in each one. I want one shared way to reach gameplay from a fresh start. I also want the candy shop test to open the shop through its gameplay state again, as the player would.

Here the multiplayer tests define a private Start_Gameplay. It calls Game.ToTitle, then runs Game.RunUntil, tapping the screen centre while the scene is Title. Each frame it looks up the Manager again with FindObjectOfType and stops once the scene is Main and that manager's main.state is _State.gameplay.active. ScreensTests and ServerTests have the same routine, and DataTests and PlayTests each have their own Gameplay. The DataTests version holds on to a manager only once it has been seen active, instead of taking whatever FindObjectOfType returns. I am adopting that variant, because it never hands back a manager that has not reached gameplay. I am adding Game.Gameplay for the wait and Game.ToMain for the whole path from Title.

The multiplayer quick-create test and the candy shop test then call Game.ToMain. In the shop test, the shop._Start(shop.states.gameplay) call is commented out, so the test calls Input(0) on a shop it never opened. I am restoring that call so the opening path is exercised as well. The other classes switch to Game.ToMain, or, in DataTests and PlayTests, to Game.ToTitle plus Game.Gameplay. MainTests can then assert mag.init.Term__End() after ToMain instead of waiting on it. DataTests resets _Task._reward before each start, and its own note says that belongs in Game.Start. Dropping that reset means the reset probably has to move into Game, and I still need to check that. The tests should still fail with "the gameplay scene did not start" when Main never becomes active.